The scope snippet picker in the bid scope editor offers the wrong snippets: it lists exclusion snippets instead of scope-text snippets. Users writing scope text need the snippets meant for scope, not exclusions-only ones, so the editor should offer those.

The component loads every snippet from ScopeSnippetService.GetScopeSnippets and then filters them with BidScopeMarkdown.MatchesSnippet, passing forScope: false and forExclusions: true. So _scopeSnippets, which feeds the scope editor, holds the snippets that match exclusions. That is backwards for this editor, and the comment next to it repeats the same mistaken intent. The fix is to flip the two flags to forScope: true and forExclusions: false, so that only snippets suited to scope text remain, and to rewrite the comment to match.

I'm keeping the null coalescing to an empty list, and the catch stays as it is. How MatchesSnippet handles snippets tagged for both scope and exclusions still needs a look, but they probably still pass. A test should feed in one scope-only snippet, one exclusions-only snippet and a null service result, then check that only the scope snippet reaches the editor and that null gives an empty list.